Converting a plain string with no ';' into a menu value crashes. It throws from the converter instead of producing a value. A string without a separator should become just the item value, with an empty sub menu id, so simple menu values can be written without a trailing ';'.

The ConvertFrom override splits the string on ';', puts the first part into ItemValue and always reads index 1 for SubMenuId. When there is no ';', Split returns one element, so reading index 1 throws IndexOutOfRangeException. The comment even documents this as a requirement. I would rather make the converter tolerant. I'll check the array length and fall back to string.Empty for SubMenuId. Padding the input with a ';' before splitting or catching the exception would also work, but those are less direct than a length check. I'll update the comment to say what happens with no separator.

Edge cases: an empty string splits into one empty element, so it gives an empty ItemValue and an empty SubMenuId. Text after a second ';' is still dropped. Tests should check "abc" becomes ("abc", ""), "a;b" becomes ("a", "b"), and "a;b;c" keeps "b". Whether callers treat an empty SubMenuId the same as a missing one probably needs a look.